The WPF client's project view model has to build under an older C# language level and framework target. That toolchain has no `nameof` and no caller-member-name support for property change notifications. The view model also leans on a shared project helper for the admin role and the admin check, and that helper is probably not available to this assembly under that target. The view model should compile there and keep its behaviour exactly:

- the same property-change names reach WPF bindings,
- the same method names appear in log entries,
- the same rules decide who counts as a project admin.

The view model raises change notifications through a parameterless `OnPropertyChanged()`, which depends on the compiler filling in the caller's member name. It tags every logger call with `nameof(...)` of the current method. It also asks `ProjectUtil` for two things: `ProjectUtil.AdminRole` when building the creator's `UserInProject` entry in `AddNewProject`, and `ProjectUtil.IsAdmin(CurrentProject, userId)` inside `IsAnAdminUser`. None of these builds under the older compiler and target the client now has to support. `nameof` does not exist there, and an implicit caller name would probably leave notifications with an empty or wrong name, which silently breaks bindings.

I could try to keep the caller-name attribute by defining the attribute type myself, or by adding a compatibility package. That brings in a dependency on how the older compiler treats the attribute. Spelling out the names is simpler and works the same on any compiler. So each setter passes its property name as a literal: "projects", "ProjectsView", "CurrentProject", "SelectedLanguageId", "ProjectUsers", "SelectedUsers", "SelectedRole", "LastLogInTime". The collection property really is named `projects` in lower case, and the string has to match that exactly, not a tidied-up "Projects". Otherwise bindings to it stop refreshing. Logger calls get their method names as literals too ("GetProjects", "AddNewProject", "AddProjectClosedRecord" and the rest), so log output reads the same as before.

For roles, I bring the admin role id into the class as a private constant `AdminRole` = "1". A doc comment records the other role ids, "3" for write and "2" for read-only, so the meaning is not lost. I rewrite `IsAnAdminUser` in place to follow the helper's rules:

- with no current project, the user is not an admin;
- an unsaved project (null `Id`) counts as admin, because its creator becomes its admin;
- otherwise, some entry in `UsersInProject` must have an `Id` equal to the signed-in user's id and `RoleId` equal to "1".

The comparison is on `u.Id`, not `u.UserId`. That works for the creator's entry because `AddNewProject` sets both to the same value. I still need to confirm that `ProjectUtil.IsAdmin` compared the same field and handled a null `UsersInProject` the same way. Any difference would change who can edit. A signed-in user of null simply matches nothing, unless an entry also has a null `Id`.

Keeping a second copy of the role id invites drift from whatever server or shared code defines it. I'd rather that than a reference the older target can't resolve. The comment helps the next reader find both places. Other view models that use `ProjectUtil`, `nameof`, or the parameterless `OnPropertyChanged` need the same treatment, and the project's language version and target settings have to agree with this. I'll search for remaining uses once this file compiles.

Literal names are what the compiler no longer checks, so they are what can break quietly. A test should subscribe to `PropertyChanged`, set each property, and assert the exact name raised, including the lower-case "projects". It should also cover the `CurrentProject` setter's path that moves the collection view's current item.

For `IsAnAdminUser`, tests should pin down these cases:

- null project gives false;
- project without an id gives true;
- a member with role "1" gives true;
- a member with role "2" or "3" gives false;
- a user not in the list gives false.

Finally, creating a project should still post the creator with role "1" and `Active` set to true.